Effect spawning goes through two thin wrapper classes. One is `hx`, with methods `bmz` and `bna`. The other is `VfxController`, with two `PlayFromPool` overloads. Both only forward to `EffectPool`. Call sites in `ActorState`, weapon code, missiles and enemies use whichever one they happened to pick, so it is hard to tell what a call does or where effects come from. I want every effect spawn to call the pool directly, through one clearly named API. The redundant wrappers should go away, and nothing should change in what gets spawned or where.

In `ActorState`, the switch over `data.ul` spawns hit effects for each phase. `OverStay` and `OverBroken` call `hx.bmz` with a name, the position `data.uj` and the rotation from `pj.dze(data.um)`. `OverFollowHead`, `OverFollowWeaponGrip` and the branch that looks up an entity by `data.uo` call `hx.bna` with an extra parent transform. That parent is `target.agr`, `target2.ags`, the found entity's transform or `target3.Weapon.transform`. `bmz` just returns `EffectPool.Spawn(...)` and `bna` just returns `EffectPool.SpawnAttached(...)`. `VfxController.PlayFromPool` has the same two overloads doing the same forwarding. So the wrappers add nothing except names that make call sites hard to read, and a second set of names for the same operation.

The cleanest fix is to delete both `hx` and `VfxController` and call `EffectPool.Spawn` and `EffectPool.SpawnAttached` directly. I could instead keep `VfxController` as the public facade, since its name reads better than `hx`. But it is still just a forwarding layer, and its overloading of one name hides whether an effect follows a parent. `EffectPool` already states that difference in its method names, so it is the better single entry point.

Each call keeps its arguments as they are, in the same order. Two-argument-plus-rotation calls map to `Spawn`, and calls with a parent map to `SpawnAttached`. The `PlayImpactSound` calls, the `data.uo == -1` check and the `TryGetValue` lookup stay unchanged, so no effect is spawned when the entity is missing, just as now. Deleting the classes means every other caller has to move over at the same time, or the build breaks. That includes `Missile`'s launch effect, `WeaponController.SpawnHitEffect` and the impact effects in `WeaponController`, and `GroundEnemy`'s telegraph, death and hurt effects. I still need to search the project for any other uses of `hx.` or `VfxController.` before removing them.

There is no behaviour to test beyond making sure nothing changed. The project should compile with the wrappers gone. A quick play check should confirm that each `ActorState` phase still spawns its effect at `data.uj`. The attached variants should stay parented to the head, body, entity or weapon transform.